Terminal responses are read unreliably. Over TCP, a reply that arrives in several pieces is cut off after the first read, and the raw response string is padded at the end with NUL characters. Over the serial port, a reply whose first four characters are not a number throws an exception. Both paths should return exactly the reply the host sent, and a malformed serial reply should end quietly.

Right now the TCP `ReadResponse(NetworkStream)` calls `stream.Read` a single time into a 500-byte buffer and decodes the whole buffer with `Encoding.ASCII.GetString(ansibuf)`. There are two faults here. One read returns whatever has arrived so far, so a reply split across segments gets truncated. And bytes that were never filled in decode as '\0', which leaves trailing junk in `RawResponse`. The reply begins with a 4-digit length prefix, and the serial path already relies on it through `_iPos`. So the fix is to keep reading until that many bytes are in, or until `Read` returns 0. I append only the `n` bytes each read returns to a list and decode just those. I keep the 500-byte buffer as a chunk size instead of a hard cap, so longer replies now work too.

There are edge cases. The prefix can itself arrive across two reads, so I parse it only once at least 4 bytes are collected. If the prefix doesn't parse, `TryParse` leaves the length at 0 and the loop stops after that read, so there is no hang. A peer that closes early ends the loop too. On the serial side, `Int32.Parse` throws on a bad prefix, so I switch to `TryParse`, close `_port` and return. I still need to check that `List<byte>` has its `System.Collections.Generic` import. Tests should feed a stream that delivers the reply in small chunks, including a split prefix. They should assert that `RawResponse` matches exactly with no NULs, and that a non-numeric serial prefix doesn't throw.